The public blog pages have three display faults. Text a blogger types, such as the blog's name, subject and description or the names of categories, albums and link groups, is inserted into pages as raw markup, so an "&" or a tag comes out wrong. The sidebar calendar misses some essay days when a month has many essays spread over several days. The monthly archive counts also include entries from other blogs. Each page should show text exactly as typed, link every day of the shown month that has essays, and count only this blog's entries.

There are three faults, and they all sit on the blog's front page and its neighbours. In each case the page looks fine when a blog has plain data. The first is that user-entered strings probably go into the markup without HTML encoding. The second is that the calendar probably collects essay days in a way that depends on the order or number of rows returned. The third is that the month archive query probably groups by month without filtering on BlogID. Production code elsewhere needs fixing for each one. In this test file I want tests that fail now and that describe the outcome rather than the mechanism.

For the encoding test I register through the form so the name, subject and description can carry "&". Then I add an essay category, an album and a link category with "&" in their names, plus one link so its edit page has something to show. I set EssayCount to 1000 in SQL so the blog should surface on the home page; that is my inference about how "/" picks which blogs to list. I then collect the blog page, the home page, the link-add page, the picture admin page, the admin's blog list (through a second browser logged in as admin), and the link edit page. The index-to-text pairs name which page must show which string. The check has two halves. The encoded form "&amp;" must be present, and the raw " & " form must be absent. Without the second half, a page that shows the text twice, once encoded and once raw, would still pass. To collect the pages I use Select and ToList, so the file now needs System.Linq.

The calendar test has to reproduce the condition in which days go missing. Essays take the time they are added, so I move the blog's first essay to 5 January 2027. I then insert 32 more rows directly, alternating between the 10th and the 20th. That way the rows do not come back in day order and there are more of them than one per day. Going through the UI would pin every essay to today, which is why I use SQL. To show January 2027 I post back the calendar's month change. The event argument is "V" followed by the number of days since 1 January 2000, which I compute from DateTime values instead of hard-coding it. I assert a link for each of days 5, 10 and 20. The trailing space in the expected href stops day 1 from matching day 10 or day 20 by prefix.

For the archive I need a second blog with an article in the same month, created first so its rows exist before mine. Then my blog gets exactly one article. The expected fragment is the current "yyyy-MM" Doc parameter followed by the Chinese year-month label and "(1)". I check it under both the Essay.aspx and Default.aspx links, since both month lists should be scoped to the blog. I fetch the page with a fresh, anonymous browser so that nothing about the owner's session affects what is counted.

There is one edge case in timing. The archive test uses DateTime.Now, so a run that crosses midnight at the end of a month could fail, but that window is tiny. The calendar test uses a fixed future month, so real essays created today never land in it.

These tests rely on helpers I expect to be there: NewBlog in this class, ArticleAdminTests.AddCategory and AddArticle, Browser.NewName, and SiteFixture.Sql. I still need to check each signature before writing, and I need to confirm that Browser has a postback helper, adding one if it does not.